The fax monitor panel does not behave as the UI suggests. "Auto refresh" and "refresh interval" can be set, and auto refresh is on by default, yet the task list never refreshes by itself. The panel's list is also not reliably the saved task list after a refresh. "Send with priority" and "send later" fail on the selected task: it is removed from the list and then read again after the selection has been cleared. I want the list to refresh on its own at the chosen interval, to show the current tasks, and both resend actions to work.

In `FaxMonitorPanelViewModel`, the `IsAutoRefresh` and `RefreshInterval` setters only call `SetValue`. The constructor sets them to true and 5, but nothing reads them, so nothing ever calls `GetAllFaxTask` on a schedule. That method rebuilds task state from the fax queue and ends with `FaxTask.Instance.Save()`. It never points `ItemsSource` at `FaxTask.Instance.Tasks`, so the panel can't be relied on to show the list it just refreshed. I'll assign `ItemsSource = FaxTask.Instance.Tasks` at the end of `GetAllFaxTask`. A test should pin that a newly built view model's `ItemsSource` is the same instance as `FaxTask.Instance.Tasks`, with each entry's status taken from the queue.

For auto refresh I'll keep one `DispatcherTimer` in the view model and drive it from the two setters. `IsAutoRefresh` switches `IsEnabled`, and `RefreshInterval` sets `Interval` to that many seconds. I prefer a `DispatcherTimer` to a thread-pool timer or routing through `_asyncManager`. Its tick runs on the UI dispatcher, so `GetAllFaxTask` can change the bound collection and `ItemsSource` without marshaling. The Tick handler has to be attached in the constructor before `IsAutoRefresh = true` runs. In that constructor the timer is enabled one statement before the interval is set to 5. A tick needs the dispatcher to run, so I don't expect an early fire, but a test that checks `IsEnabled` and a 5-second `Interval` after construction is cheap. I still need to check how a zero or negative `RefreshInterval` from the UI would behave.

The resend bug is about ordering. The high-priority and low-priority resend handlers cancel the job, then call `FaxTask.Instance.Tasks.Remove(this.SelectedItem)`. After that they read `SelectedItem.FaxNo` and `SelectedItem.ConfigFilePath` to look up the unit and call `CommFunc.SendFax`. The list is bound to that collection, so removing the selected item clears `SelectedItem`, and the later reads probably hit null. I'll move the removal to after `SendFax` in both handlers, while `SelectedItem` is still set, and add a comment saying why. Copying the fields into locals first would also work. Moving one statement is the smaller change and keeps both handlers the same. A test should select a queued task, run each resend, and check that the old task is gone, a new task with the right priority exists, and nothing throws.

Related fixes go in with this so the monitor shows correct data. `CommFunc.SendFax` should set the job's `DocumentName` from the display name, because the resend handlers read `DocumentName` back from the outgoing job. The send-config dialog should save its values on Confirm and load `DesiredECM` from the right field.

The send tests should also check that a sent job is queued as pending, carries the given document name, and that its task id is written to the saved task file.